Several form test classes each keep their own private copy of the same reflection and temp-directory helpers. The copies differ slightly in signature and binding flags. I want a single shared set of helpers the tests can all use, so there is one definition to maintain and they stay consistent.

In this test class, Field<T> takes a Form and reads a private instance field through reflection. TempDir makes a fresh GUID-named folder under the temp path. The Grid helper relies on Field<T> to get dataGridViewCsvData. The other test classes carry near-duplicates. Some take object instead of Form, one also includes public fields, and one reads through typeof(CustomRUTestForm) instead of the runtime type. There are separate Find<T> copies as well. I am moving them into one internal static class and bringing them in with a using static directive, so existing call sites such as Field<DataGridView>(form, ...) and TempDir() compile without edits.

The shared Field<T> takes object and looks up Instance, NonPublic and Public fields on owner.GetType(). That covers every old variant, since a Form is an object and the lookup only widens. For the CustomRU tests, using the runtime type instead of the fixed type should probably give the same field as long as the field is declared on the form's own type, though that is worth a check. The local copies have to go from every class, or they shadow the shared helpers, since a class's own methods are found before those brought in with using static. The existing tests running green is the check that nothing changed.